The title screen shows the invite code where the app/data version belongs and the version where the invite code belongs. Each label should show its own text: the "APP VER … DATA VER …" line in the version slot and the "INVITE CODE: …" line in the ID slot. Players and support read these two values.

When the title GUI comes in, the code builds two strings. One is "INVITE CODE: " plus the save data's InviteCode. The other is "APP VER: " and "DATA VER: " with app_ver and data_ver formatted as "0.00". It passes them to m_qgui_title.SetVersionAndID with the invite code first. The method name reads as version first and ID second, so the two values most likely land in each other's fields. I should confirm the parameter order in clQGuiTitle before relying on that. The simplest fix is to swap the arguments at this call site. I don't want to rename or reorder the method's parameters, because other callers, if there are any, would then break quietly. The review gate that disables the OPTION button and the BGM_TITLE playback stay as they are.

A test should open the title and check which text each label shows. The version label should hold the APP VER/DATA VER line with two decimals. The ID label should hold the invite code.